The main window's startup work doesn't run only at startup. Everything in the form's initialization runs again when the window is closing and after it has closed. The first-shown logic also runs again on every key press that reaches the form. Meanwhile, many controls do nothing when used: the list view sorting and formatting, the player buttons and timer, and the tree menu items. Startup should happen once, and these controls should respond.

Right now `InitializeForm` is wired to `MyBase.Load`, `Me.FormClosing` and `Me.FormClosed`, so the whole initialization block runs three times over a window's life, twice of them while it is going away. `OnFormShown` handles both `Me.Shown` and `Me.KeyDown`, so its body, including the early close path at the top, repeats on keystrokes. I could keep these wirings and add an "already initialized" flag, but that keeps misleading `Handles` lists and still pays for event dispatch. The cleaner fix is to cut each `Handles` clause down to the one event it belongs to and rewrite the summaries to say it runs once. The image assignment for `ContextCaptionItem` must now read from `GetCaptionLabel` instead of `CaptionLabel`. I still need to confirm that `GetCaptionLabel` refers to the same label it always did.

The other half is wiring. Several handlers in the partial files have no `Handles` clause at all, so they probably never fire: cell formatting, before/after sorting, the view checkbox, the combo box wheel suppression, the playback tick, the player stop and close buttons, and the browser menu items. I'm adding the matching `Handles` clauses, but I need to check that nothing attaches them with `AddHandler` elsewhere, or they would run twice. A test should open and close the form and assert that initialization ran exactly once. It should check that key presses don't re-enter the shown logic. It should also check that clicking the stop button or sorting the list actually invokes its handler.